Several small methods and properties in the parameter-handling code of NorreLia.UserInterface store a result in a local variable only to return it on the next line. This adds noise and makes the code harder to scan. The goal is a cleaner version that returns these values directly, with behaviour left exactly as it is.

The affected members are the generic getter that reads this[name] and calls value.Get<T>(), the private find helper that calls Data.Rows.Find(handle), the path property that combines the AppDomain base directory with FileName, Serialize, which delegates to Disctionary.Serialize(), and ToArray<T>, which builds a list through ToList<T>() and converts it. Each one assigns the result to a temporary such as parsed, row, fileName, result or array and then returns it unchanged. The temporaries name nothing the method name doesn't already say, so returning the expression itself is clearer. I keep locals that do real work, such as value, path and list, so each statement still reads on its own. The Disctionary spelling stays, since renaming it is a different job.

The evaluation order and the exceptions thrown are unchanged, and every signature stays the same, so no callers need updating. A test only needs to show that Get<T>, Serialize, the file path and ToArray<T> return the same values as before, for example a serialize round-trip and an array built from a known list.